Removing any handler from the alarm event currently tears down the shared remote alarm channel, even while other subscribers are still attached, so they stop getting alarms. Once that happens, adding a handler later never resubscribes. And if no channel exists yet, removal throws. Removal should only release the channel when the last subscriber leaves, and a later subscription should work again.

Today the remove accessor drops the handler from m_alarmEventRaised. Then, whenever Authentication.Instance.IsRegisteredForRemoteMessages is true, it detaches m_alarmEvent_EventReceived from m_alarmEvent and calls UnSubscribe. It does this no matter how many handlers remain. Because m_alarmEvent is never reset, the add path probably treats the channel as already set up and never subscribes again. If the client is registered but no channel was ever created, m_alarmEvent is null and the removal throws a NullReferenceException.

I'll tighten the condition so teardown only happens when m_alarmEvent is non-null, m_alarmEventRaised has become null, and the registration check still holds. After UnSubscribe, I'll set m_alarmEvent to null so the next add builds a fresh subscription. I still need to confirm that the add accessor creates the channel only when m_alarmEvent is null.

Tests should cover three cases. Removing one of two handlers keeps alarms flowing to the other. Removing the last handler and then adding one delivers alarms again. Removing a handler when no channel exists does not throw.